The export code has collected small bits of clutter that make it harder to read without changing what it does. The Excel connection-string property builds a local variable only to return it. The string escaping in the parameter-export loops calls ToString on values that are already strings. One collection declaration ends with a stray double semicolon. The command text is set through a needless conversion. GetTrueTableName keeps a copy of its input just to return it. _getState copies its argument and casts values that are already ints. The aim is to tidy all of this while keeping exported output byte-for-byte identical.

Everything here should be a no-op in behaviour. The ConnectString getter concatenates the Jet OLEDB provider, AimDbFile and the Excel 8.0 extended properties into strConn and then returns it. Returning the concatenation directly gives the same string, and nothing else touches the local.

In the export loops for system, indoor and outdoor parameters and the others, lastValue is assigned either the literal "null" or the result of ToString(), or _getState's result, which is a string. So lastValue.ToString() is an identity call before Replace("'", "''"). Dropping it leaves the quote-doubling and the surrounding quotes and comma unchanged. The change is the same in seven places. I'll apply it uniformly rather than pull it into a helper, because a helper would be a structural change in what is meant to be a pure tidy-up. The stray ";;" after tempChooseODUParameter is an empty statement, and I'll remove it while I'm in that block.

Where the command is executed, cmd.CommandText = sql.ToString() does not by itself show that sql is already a string there. Assigning it directly should compile to the same thing. I need to confirm the parameter's type, because if it were ever a StringBuilder the direct assignment would fail to compile rather than silently change meaning. Either way the compiler catches a mistake.

GetTrueTableName declares outName = name and returns outName after the catch. The tidy version returns name directly. This is only equivalent if nothing inside the try assigns outName. The successful lookup probably returns its own value from inside the using block. If there is an assignment to outName in there, removing the declaration breaks the build. I'll check the body before dropping the local, and a compile error would catch any miss. The fallback on an exception, which logs "GetTrueTableName:" plus the message, still yields the original name.

In _getState, code is just a copy of pvValue, so I'll use pvValue directly for the year, month and day shifts. pvValue & 0xFF is already an int, so the (int) cast on ms is redundant. The byte casts on year, month and day stay, because _modifyValue takes a byte and the shifted values are ints. One caller passes (short)pwt.Value.Value, which widens to int with sign extension exactly as before, since the parameter type doesn't change. The format string "{0:D2}/{1:D2}/{2:D2}({3:D2})  " stays as it is, trailing spaces included.

There isn't a new feature to test, but a regression check is worth having. _getState should return the same string as before for a few packed values: one with every byte set, one with the high bit set (negative int), and zero. The escaping path should still turn a value containing an apostrophe into a doubled quote inside single quotes. ConnectString should contain AimDbFile verbatim between the provider and the extended properties. GetTrueTableName should return its input unchanged when the connection throws. Beyond that, a clean build and an export whose output matches a previous run's workbook would confirm the change is purely cosmetic.